The character code no longer agrees with the shared game types. It checks a menu-closed state and an auto-revive recorded event under names that differ from what other scripts use for the same things: Car, ObstacleObject and DeliveryTruck each spell the in-game menu state differently. Death sounds are also played without saying which audio mixer they belong to. Each check should use the one agreed name for "in gameplay" and for the revive event. Each death sound should play on the foley mixer, so the audio settings control it and recorded runs still revive correctly.

Right now the revive path in BiPed reads recorded events for the current fixed frame. It pulls out any event whose id is RecordedEventId.AUTO_REVIVE_EVENT_ID and keeps it in recordedInputEvent. It revives when either the main-player timer fires (WillAutoRevive and more than 60 fixed frames since m_fixedFrameOfDeath) or that recorded event is present. When it revives from the event, it uses the recorded value as the z position. It also records the chosen z under the same id before RebaseWholeBody. The sinking logic runs only when lethalHeight is strictly between 0 and 1 and Game.Instance.menuState equals MenuState.Closed. The death switch calls RandomSoundCollectionHelper.PlayNextSound with only the sound collection.

The root issue is naming drift. Menu state is compared against Closed here, InGame in Car, Ingame in ObstacleObject and None in DeliveryTruck. All of these mean "the player is in gameplay", but they cannot all be the same member of one enum. I am settling on MenuState.Gameplay everywhere. For the recorded event, the new recording test calls rec.AddEvent with RecordedEventId.Resurect. The revive code has to read and write that same id, or a replayed opponent never revives. "Resurect" is an odd spelling, but it is the name the recording code uses, so I match it rather than rename it again.

I am using a straight rename rather than keeping the old names as aliases. Aliases would leave four spellings for one concept, and the next person would pick the wrong one again. The revive id has to be identical on the recording side (RecordEvent) and the playback side (the unhandledEvents scan and the two checks). If I change only some of those places, recording keeps working but replay quietly stops reviving opponents. So I change all four BiPed uses together.

For audio, MainCamera now keeps one AudioSource per AudioMixerType, and PlaySound takes the type. PlayNextSound probably now needs a mixer type too, which is why CharacterLauncherMachine passes AudioMixerType.UI for its spinner tick. Death sounds are character foley, so the Crack, Stretch, CaughtPlayer and Ice cases get AudioMixerType.Foley. The Burned case plays something else, and I still need to check that its call also matches the new signature. The step and death sound collections now live on LegsSliceProperties. I should confirm that properties here resolves to that type, so that crackDeathSounds and the other fields still compile.

Changing Closed to Gameplay could change behaviour if the two states meant different things. I need to check that Gameplay is the state in which sinking should happen, meaning no menu is open. The precedence comment on the revive condition still holds: && binds tighter than ||, so a recorded event revives any character type regardless of the timer. The rename does not touch that. Another edge case is the RemoveAt(i)/i-- loop. If two revive events arrive in one frame, the later one wins. That is unchanged.

The recording test should pin that an event added with RecordedEventId.Resurect at frame 102 appears in unhandledEvents only once playback reaches the matching frame. It should not appear at frame 11, which maps to 101 with a start offset of 10. Its value should come back as 2. The test should also check the frame inputs, score, footstep index and end-of-recording flag. Ideally a further check would show that a BiPed replaying that event revives at the recorded z. The other check is simply that the project builds, with every menu-state comparison and every PlayNextSound caller using the unified names and signature.